Double and DateTime property values are written with the current thread's culture. On machines that use a comma as the decimal separator, the serialized numbers differ from those on other machines and may not read back correctly. Serialization should produce the same culture-independent text everywhere.

The property writer loops over values and branches on type. For a double it calls value.ToString(), which is culture-sensitive. For a DateTime it converts to an OLE Automation date with ToOADate and then calls dateDbl.ToString(), which is also culture-sensitive. Under a locale like German or French, 1.5 becomes "1,5". Whoever reads the file on another locale, or through an invariant parser, probably misreads it or fails. The fix is to format both with CultureInfo.InvariantCulture, which needs a using for System.Globalization. In the double branch I have to cast value to double first, because object.ToString() has no overload that takes a format provider.

The string branch and the other types can stay as they are. The reading side probably parses these numbers too, so I still need to check that it parses with the invariant culture; otherwise round-trips break the other way. A test should set the thread culture to a comma-decimal locale, then serialize a fractional double and a DateTime. It should assert that the output uses a period and that the values parse back equal.